The main form's code is harder to follow than it should be. The print-without-background flag has a misspelled name. The font-size validation uses a flag called "valid" that is actually true when the input is invalid. Some locals have unclear names, such as the pasted clipboard list and the About dialog variable. There are also redundant casts, a pointless result variable in the numeric check, and throwaway temporaries around the zoom calls. I want the form cleaned up so the names say what they mean and the clutter is gone. Printing, PDF export, zoom, paste and font-size behaviour must stay exactly as it is.

This is a readability pass over the main form, and it should not change behaviour. The worst offender is the font-size handler. There, bValidNumber is set to true when the text is not numeric or when the parsed size falls outside 7 to 100, and the "Invalid data entered" message shows when the flag is true. The logic is right but the name says the opposite. I'll rename it to bInvalidNumber and leave every assignment and the check as they are. That way the branch reads as it behaves, and the accepted range is still 7 to 100 inclusive.

The field m_bWithoutFrom is a typo for "form". It is declared once, read in both drawing paths of the print handler, flipped by the persistent menu toggle, and set then reset around PrintForm in the one-shot menu item. All of these uses are in this form, so I'll rename it to m_bWithoutForm everywhere. A grep of the rest of the project is still worthwhile to confirm that nothing else references the old name. The same applies to the unclear local names: pVortexList in the paste handler becomes pastedList, and parAboutForm becomes aboutForm.

Next come the casts. In the rotate call, Math.PI / 180.0 * dAngle is already a double, so the outer cast does nothing. In GetFitWidthZoom and GetFitHeightZoom, the numerator is already cast to float before dividing by bmp.Width or bmp.Height, so dividing by the plain int still gives float division. In the PDF export, the scale factors keep a (double) on the numerator, so the divide by Picture.Width or Picture.Height stays floating-point. The comment's example of a 200 px rectangle over a 400 px picture still gives 0.5, not 0. That is the edge case I care most about: if I drop the numerator cast by mistake, the result becomes integer division and silently truncates to 0. In the same place, I'll read Rectangle directly from data instead of through (data as PictureTool). That only compiles and behaves the same if the static type of data exposes Rectangle. It probably does, but I still need to check the declaration before relying on it. The Picture access still needs the PictureTool cast.

IsNumeric keeps a bResult that is always true. It returns false early on the first non-numeric character, so returning true directly at the end is equivalent, including for an empty string. The zoom code, in the zoom-combo switch, in fitPage_Click, and in the resize handler that re-selects the fit mode, stores each fit factor in an oFactor temporary that is used once. Calling SetZoom(GetFitWidthZoom()) and the height and page equivalents inline is the same. In the resize path I have to keep the comment about SetZoom overwriting comboZoom.Text. The SelectedIndex reassignment must stay after the call.

I considered bigger restructuring, such as folding the duplicated fit-mode switches into one helper or caching the current page lookup that is repeated everywhere. I'm deliberately leaving those alone. Each would touch control flow, and this pass should be reviewable as purely cosmetic. The scope stays at names, casts and one-use temporaries.

For verification, the useful checks are behavioural. The font-size box should reject 6, accept 7 and 100, reject 101, and reject non-numeric text. The persistent "print without background form" toggle should keep its checked state and suppress the page bitmap. The one-shot menu item should clear the flag after printing. Fit-width and fit-height zoom should give the same fractional values as before. Exported PDF pictures should keep their fractional scale, with the 0.5 case being the one to pin. Pasting from the clipboard should still add every object to the current page.